ShopCode is being widened from a 16-bit to a 32-bit integer across the EMS models. The row-to-model mapping code, including ProduceMission's, still reads ShopCode as a short. That caps shop codes at the short range and no longer fits the wider property. The mappers should read ShopCode as an int, and the list builders should keep compiling and typing correctly.

In ProduceMission the row mapper reads ShopCode with DataConvertHelper.StoneConvert<short>(row["ShopCode"], 0). Other models do the same, sometimes casting the default to (short)0. Once the property becomes int, a short read still compiles but silently limits values, so each call has to become StoneConvert<int> with a plain 0 default. The generic overloads that infer the type from the default, as in MaterialStoreHouseSpec and TPAPayGathering4SMSK4WEIXIN, only need the (short) cast dropped. I'll also check the database column type and any callers that still pass shorts.

While I'm in these files, the two list builders call list.Add(AE_GetModelInstance(row)) directly. AE_GetModelInstance probably returns a broader type than the model, so adding it to a typed IList<ProduceMission> depends on a conversion I'd rather not rely on. A pattern match, "is ProduceMission item", adds only real instances and skips nulls. I'm using the same form for the ArrayList version so the two stay consistent. A test should map a row with ShopCode above 32767 and a DBNull ShopCode (expect 0), then confirm the lists hold one model per row.